The IOptimizer interface still declares the full optimizer contract: evaluator setters, a Run method and SetOptions. This build no longer offers that optimizer surface. The interface should remain as a type but declare no members, so nothing is promised through it.

Today IOptimizer declares SetSayakaEvaluator taking a Func over IScheduler, SetValvaliaEvaluator taking a Func over ValvaliaNetwork, Run taking a seed network, a trial count and two flags, and SetOptions. Those signatures are the only reason the file imports System and ZalriTra.Kamui.Sayaka. Once the members go, both usings go too. That also removes this file's tie to the Sayaka namespace.

I keep the interface as an empty type rather than deleting it. Classes that implement it, and fields or parameters typed as it, still compile. Their extra methods simply stop being interface members. The real risk is code that calls Run or the setters through an IOptimizer reference. Those call sites still need a look and must be removed or retyped to the concrete class. A build of the whole solution is the first check. Scheduling tests should confirm that no path still expects an optimizer run through this interface.